When a stock code is typed into the symbol box on the stock tab and Enter is pressed, the code never reaches that screen's own symbol combo. Other tabs, such as the ticks tab, do not query it either. The "…" picker is broken too: it returns "code\tname", and the full string is applied as the symbol. The typed or picked code should become the screen's current symbol, and the linked tabs should query it.

Right now `ApplySymbol` in `TAxSymbol` calls `ChangeSymbol` on itself and then fires `TxSymbTrigger(mkt, symb)`. That updates the box and sends a market-wide trigger. It never tells the hosting `TAxForm`, so `comboSymb` stays unchanged, and the sync code that `tabMM` reads when it switches tabs is never set. My fix is to walk up `Parent` until I reach a `TAxForm` and call its `ChangeSymbol` with `TAxUtility.MarketToSyncId(mkt)`, the symbol and the name. That way the form's own combo selection drives the query and the linkage, as it does when a user picks from the combo. If the box has no owning form, the code keeps the old `TxSymbTrigger` path. I prefer this to raising yet another trigger, because the form already owns the selection logic.

In the picker path, `GetCodeByDlg` returns "code\tname". I'll skip an empty result, and otherwise keep only the part before the tab via `TAxUtility.Parser`. Tests should check that after Enter, `comboSymb` shows 2317, the ticks tab's `SymbSyncCode` is 2317, and its contract grid has rows. For futures, a pick of MXFL6 should land in the combo, the box and `TxIdValue`, and realtime updates should follow.